The helper routines in Module1 are full of conversion noise that makes them hard to read. Arithmetic-free returns sit inside checked blocks, pointers are cast to void* before calls that already take void*, and pointers are turned into nint just to compare them. I want these helpers reduced to plain, idiomatic C#. Behaviour must not change: the same values, the same wraparound in the threshold setters, the same rounding, the same byte counts, and the same address comparisons. Readers should be able to see what each helper does without working through wrappers that do nothing.

Many of these helpers wrap expressions in checked or unchecked blocks that have no effect. fabsf and AbsValue wrap Math.Abs on a float in checked, with an unchecked float cast inside, but Math.Abs already returns float. EndOfFileValue returns a constant. ConvertEofToZero and GetLuminanceWeight only compare values and pick one. ReadByteValue masks with 0xFF, which cannot overflow. SquareSingle multiplies doubles and narrows to float, and checked contexts affect neither floating-point arithmetic nor a double-to-float conversion. So dropping checked from these changes nothing.

The pointer code has the same kind of clutter. memmove, realloc and __ExceptionPtrCopy are passed arguments explicitly cast to void*, but any pointer converts to void* implicitly in C#. CategoriesEqual, AssignString and AssignStringFrom cast both pointers to nint before comparing them. Comparing the pointers directly is an address comparison with the same result. That keeps the by-address semantics CategoriesEqual documents and the self-assignment guard in AssignString. I'll also drop parentheses that only wrap a cast or a ternary arm, as in MoveWideChars, MoveBytes and UngetByteToFile.

The unchecked removals need more care, because they do carry meaning under an overflow-checked build. ReadCharFromMeta narrows an int to sbyte. SetLowThreshold and SetHighThreshold subtract from bji, and the comments say the result wraps when bji is below 100 or 500. RoundToUnsigned casts Math.Floor or Math.Ceiling results to uint. All of these rely on the compilation being unchecked by default. UngetByteToFile already narrows sbyte to byte with no wrapper, which suggests the project does not turn on overflow checking. I still need to confirm that setting before taking the wrappers out. If checking were on, I would keep unchecked on exactly these four sites rather than strip them everywhere. I'll leave the wraparound comments alone, since they stay true.

CutGridSelection is the one checked block around a real increment. The loop only runs while num is below SelectedCells.Count, which is an int, so num + 1 can never pass int.MaxValue. Losing the check cannot hide an overflow. Unwrapping it is just a re-indent; the do/while structure and the guard on a positive count stay the same.

I'm deliberately not rewriting the logic itself. The rounding in RoundToUnsigned, the zero-count short circuits in MoveWideChars and MoveBytes, and the _N * 2ul byte count in wmemmove all stay as they are. This is a readability pass, and mixing in semantic changes would make it harder to check. Nothing outside Module1 should need to change, because no signatures or names change.

Tests should pin the behaviour that is easy to break by accident. ReadCharFromMeta given 200 should return -56. SetLowThreshold with bji below 100 should produce the wrapped uint. RoundToUnsigned should give 3 for 2.5 and 2 for 2.4. CategoriesEqual should be true for the same pointer and false for distinct ones. AssignString should be a no-op on self-assignment. MoveBytes and MoveWideChars should return the destination untouched for a zero count. wmemmove should move _N * 2 bytes. UngetByteToFile should not treat a negative char as failure.